The order entity class in the wapro2sklep model exposes only part of the columns of its database table. Tracking numbers, ERP and invoice numbers, phone, hash, GUID, status flags, marketplace and similar fields cannot be read or written through it. The entity should cover the whole table so the sync can use that data.

Right now the entity stops at lz_Uwagi and lz_Source, followed by the navigation property to sklepy. The table carries more columns than that, so anything mapping through this class cannot see the shipment number, the ERP and invoice references, the phone, the hash and GUID, the invoice/fulfilment/deleted/packed flags, the marketplace, the VIES identifier, the version and the host name. I'm adding matching properties that keep the existing naming and attribute style. I'm not pulling these values through raw SQL, because the model is plainly meant to mirror the table. String columns get StringLength attributes of 255, 100 or 50, and these need to match the real column widths.

Nullability has to match the schema. lz_Usunieto, lz_Spakowano and lz_CanBeFulfilled are non-nullable bool, so those columns should probably be NOT NULL or have defaults. If they aren't, inserts from code that never sets them will silently write false. The other flags stay nullable. Any code that builds these entities or copies them, such as mappers or the DbContext configuration, still needs a look. A test should round-trip one record with every new field set, including null GUIDs and flags, and check that over-length strings are rejected.